In the pause and resume methods of this service, the local that holds the player's Rigidbody is called `board`. The name suggests some board object when it is really the player's physics body, which misleads anyone reading the freeze and unfreeze logic. It should get a name that says what it holds, and gameplay must not change at all.

Today the pause path pauses the animation, fetches the Rigidbody from `PlayerCache.getInstance().Player.GameObject`, and, if it is not null, sets its constraints to `FreezeAll`. The resume path resumes the animation, fetches the same component, and sets the constraints to `FreezeAll ^ FreezePositionY`, so only vertical movement is free. It then resumes the music. Both methods call the local `board`, which hides the fact that it is the player's body. I'm renaming it to `playerRigidbody` in both methods. This fits the wider cleanup of vague locals such as `num`, `proad`, `tenemy` and `node1`.

The rename is the whole change. The component lookup, the null check, the exact constraint values and the order of the animation and music calls all stay the same. The variable is local to each method, so nothing outside them refers to it. No new test is needed, because behaviour is unchanged. An existing or manual check should still confirm that pausing freezes the player completely and resuming frees only Y movement.